In the user-log entry constructor, the block that copies class, level and enrolment year from a student still uses a type check, then a cast into a throwaway variable named scod. This is part of a wider cleanup: the code should read clearly, with meaningful names and no redundant casts, and behave exactly as before.

Right now the constructor hashes the display name, import ID and user name. Then it asks whether user is a SchuelerModel and, if it is, casts it again into a local called scod. It uses that local to fill Klassenbezeichnung, Stufenbezeichnung and Einschulungsjahr, the last one taken from Einschulung. The check and the cast do the same work twice, and scod says nothing about what the object is. I'll turn the check into a C# pattern match that binds a variable named schueler, then read the three properties from it. This matches the change I'm making in the user-log lookup, where the SchuelerModel branch gets the same treatment, so both places use one idiom and one name.

Behaviour must not change. Lehrer and other non-student users still skip the block, and Suffix and Type are still assigned after it. Nothing else in this constructor needs to change. A test should build an entry from a student and check that the class, level and enrolment year are copied. It should also check that an entry built from a teacher leaves those fields at their defaults.